The power supply (Power485) page for devices on the 485 bus has no working screen yet. Its button and property handlers exist, but there is no layout: no controls for the setup values and no status display. So a user can neither see nor edit a power supply's setup, and cannot follow the status the device reports. The page should show the stored setup in readable units, for example battery current in amperes, and write edits back to the setup. It should also show each status as it is read from the bus, including a localized description of the battery state.

The page's code-behind already does a fair amount. Setting Setup or Status calls LoadData, shows the address label and raises a notification. The buttons for read/write setup, copy/paste/default config, test battery, delete history and reset outputs 1 to 5 also raise notifications. However, these are raised through fields with unclear names (em, en, ek, el, eo, ep, ej, ei, eq), not through the events a host such as Power485FormPanel subscribes to. I am switching each one to its named event: SetupChanged, StatusChanged, ReadSetupRequest, WriteSetupRequest, CopySetup, PasteSetup, TestBatteryRequest, DeleteHistoryRequest and ResetOutEvent. Otherwise wiring the page up does nothing.

The larger gap is the page itself. The controls the handlers expect do not exist yet: nudBatteryCurrent, nudPowerAlarmDelay, the tamper fields, the status tabs for external supply, outputs, battery, history and siren, and text boxes like tbPower485Battery. Neither do the backing fields for setup, status and the offline flag. I am building that half around Power485SetupPropertiesBindingSource and Power485StatusPropertiesBindingSource rather than pushing values into each control by hand in LoadData. With binding sources, the unit conversions and the localized enum texts live in one place. The battery current and the outputs' ptc voltages get a moving average of three readings, so one noisy read does not jump on screen. Output load needs a visual, so I am adding a small bar control that fills to its percent, clamps at 100, and turns red above it.

The edge cases are the conversions and the status replacement. Battery current is stored in hundredths, so 150 must display as 1.5, and typing 2.25 must land as 225 in page.Setup. Status is assigned as a brand-new object on every read, so the binding has to follow the new instance, not keep showing the first one.

The test should use a real session, a Devices485Manager over a collection holding a Power485 at address 1, and a page hosted in a shown form, initialized with the collection item the way the panel does it. It checks the battery current display and the write-back, then reads the firmware version and the extended status. It assigns that status and expects the localized Power485Battery0 text, which is probably what the default device answers. It then assigns a copy with Battery set to 2 and expects Power485Battery2. That pins down that each new status refreshes the display.